When linked table data is refreshed from the clipboard or a CSV source, there is no way to tell whether the PowerPoint table already holds the same content. Without that, an unchanged table is probably rewritten or reported as stale for no reason. We want to detect when the table already matches its source.

The PowerPoint table wrapper holds a `_table` and already walks its cells. Nothing on it compares those cells with incoming data. Other parts of this work add a CSV parser that produces a `System.Data.DataTable`, plus clipboard CSV reading. So the natural comparison target is a `DataTable`, not raw CSV text, and I add `AreTablesEquivalent(DataTable)` to the wrapper. It first compares the row and column counts and returns false on a mismatch, which also prevents out-of-range indexing. It then compares every cell's `TextFrame.TextRange.Text`, trimmed, with `Convert.ToString` of the matching `DataTable` value, also trimmed.

Indexing needs care. PowerPoint's `Cell(row, column)` is 1-based and `DataRow` is 0-based, so I subtract one on the data side. `Convert.ToString` turns null or DBNull into an empty string. Trimming ignores trailing whitespace and the line breaks that PowerPoint keeps in cells.

A test should cover a count mismatch, a single differing cell, and a match that differs only by surrounding whitespace. Callers still need to be wired to use this.